Two helpers used throughout the licence-handling code have short, opaque names: the one that decodes an encoded code string and the one that returns the host identifier. This makes the code hard to read and review. They should get descriptive names everywhere they are used, with no change in behaviour.

Today LicenseCodec calls KeyCodec.lqi in two places. One decodes the incoming code when the encoded flag is set, and the other appears inside the long diagnostic string it builds. It calls HostIdentity.hgf as the argument to HostIdentity.hgg and inside that same diagnostic string. Nothing in the names tells a reader what these do. I will rename them to KeyCodec.Decrypt and HostIdentity.GetHostId. The other renames going in alongside this, such as in MainForm2, StringHelper and the picker dialogs, follow the same pattern. I will leave hgg as it is for now, because its role is less clear to me.

This is a pure rename, so every caller has to move together. MainForm2 decodes its 23-character Tag, and StringHelper decodes the first entry of its file, and both need updating. I still need to check for any reflection or string-based lookup of the old names, which would no longer resolve. A build, plus a check that decoded values and the diagnostic text come out unchanged, should pin this down.